Fetching the detail rows of an elevator art preparation work by its id is still filtered on the old Preparationwork_id column. The entity models across the Eevator services now use new property names, so this lookup must match on the current foreign-key property. Otherwise it breaks or returns the wrong rows.

GetElevArtPreparationWorkDetailsByElevArtPreparationWorkIdAsync takes the detail repository's Table and filters on Preparationwork_id equal to the passed id. That is its only filter. It returns the list unordered, and the list is empty for an unknown id. The other service files are being moved off legacy names: createdAt and CreatedOnUtc are giving way to Id, No to Name, Createdon to MaintenanceStartDateUtc. So the detail entity's link to its parent is probably now exposed as ElevArtPreparationWorkId, and the old name probably no longer compiles. I only need to swap the property in the predicate and in the comment. The behaviour stays as it is: one equality filter, no ordering, an empty list for a missing id.

Adding an OrderBy here, the way the neighbouring services sort by Id, is tempting. But the comment says the order is unspecified, so I leave it out. I still need to check that the entity class and its mapping builder define ElevArtPreparationWorkId against the right column. A test should seed details for two preparation works and assert that only the matching work's rows come back, and that an unknown id gives an empty list.